The event classes in the REST client's access-control events are cluttered with redundant string casts. String literals passed to GetField, SetField and InitializeAllFields are wrapped in (string), even though they are already strings. This makes the property accessors hard to read and review, and it buries the few casts that do matter. I want these accessors and initializers cleaned up across the event classes so that only the meaningful conversions remain. Field names, file-path arguments, default values and runtime behaviour must stay exactly the same.

Each property in this event class follows the same pattern. BitLength, CardFormat, CredentialType and UniqueID each have a getter that calls GetField<T> with the trimmed field name and a long path string. Each setter converts the value to Newtonsoft.Json.Linq.JToken and calls SetField with the same two strings. InitializeAllFields calls the base version, then seeds each field: BitLength gets null, CardFormat gets Guid.Empty, and the two string fields get empty strings. Every string literal in these calls except the "" defaults is prefixed with (string), which does nothing because a literal is already a string, and "X".Trim() already returns one.

The goal is readability, not a behaviour change. I will drop the (string) casts everywhere they appear, on the field names, on the Trim() results and on the path arguments. I will keep the (Newtonsoft.Json.Linq.JToken)value casts in the setters. Those casts do real work: they pick the JToken conversion for uint, Guid and string, and they steer the call to the right SetField overload. Likewise I will keep the JToken casts on Guid.Empty and "" in InitializeAllFields, because they make the conversion explicit and stay consistent with the sibling classes. The same cleanup runs through the other event classes, such as CardholderEvent, CardholderAntipassbackEvent, CardholderIdentityValidationEvent and AccessPointCredentialStatusEvent, so the whole set reads alike.

I could write a helper that removes the repeated path literal or the Trim() calls. That would change what is passed at runtime, or at least make it look changed, and it would spread far beyond a cast cleanup. I will keep the literal names, the .Trim() calls and the exact path strings as they are, so the strings reaching GetField and SetField are identical.

The one spot that needs care is BitLength in InitializeAllFields. I plan to write it as SetField("BitLength", null), without the JToken cast on null. With the cast, the compiler knows the second argument is a JToken. Without it, null could fit more than one overload. The setters use a SetField whose first parameter is JToken and whose next two are strings. If that overload has optional or defaulted parameters, "BitLength" can implicitly convert to JToken, and the call could become ambiguous or bind to a different overload than before. I need to check the SetField overloads on the base type before settling this. If there is any doubt, I will keep the (Newtonsoft.Json.Linq.JToken) cast on that null so the call binds exactly as it does today. Whichever overload is chosen, the stored value must still be a null token.

Beyond that one spot, nothing else should need to change. Callers see the same property types: uint, Guid, string and string. The explanatory comment about CardFormat and the string defaults stays in place.

A test should confirm behaviour is unchanged. After InitializeAllFields on a fresh AccessUnknownCredentialEvent, CardFormat should read Guid.Empty, and CredentialType and UniqueID should read empty strings. The BitLength slot should hold the same null value as before. A set-then-get round trip on each property should return the assigned value. Those checks are worth repeating on one or two of the other cleaned event classes.